The automatic on/off time commands (such as "RONT0,7,5") come out wrong or fail when the machine's regional settings use a time separator other than a colon. ToCmdString should produce the same command lines whatever the current culture is. The round-trip test should also prove this under a culture with a different separator.

The model formats AutoOn and AutoOff with ToString("HH:mm") and then splits on ':'. In a custom .NET format string, ':' is the culture's time separator, not a literal. So a culture whose separator is '.' yields "07.05". Splitting that on ':' gives a single element, and the indexing of the minutes part probably breaks, or Convert.ToInt32 fails on the whole string. My fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps the colon fixed. I could escape the colon in the format or build the string from Hour and Minute instead, but the invariant-culture call changes the least and keeps the existing split and the comment about leading zeros being dropped.

The InitThenToCmdStringGivesTheSameLines theory should pin this down. I'll give it a timeSeparator parameter: ":" for the StarExin case and "." for the EXIN case. The test sets Thread.CurrentThread.CurrentCulture to a cloned invariant culture with that separator. It restores the previous culture in a finally block so later tests don't inherit it. The assertions on the 26 lines and the compared slots stay the same.